The OSS revenue-kind enum carries two consignment members marked only as guesses, which the OSS generator and other callers supposedly needed. The booking validation and the branch/supplier lookup check against these guessed kinds rather than real ones. The placeholders should go, with the checks keyed to the actual revenue kinds.

Today `SondermeldungOSSUmsatzArten` has `KonsignationTversMitLiefHinterUrspr = 5` and `KonsignationTversOhneLiefHinterUrspr = 6` after `IglFernverkaeufeAusAnderenMitgliedsstaaten`. Both are commented as guesses. The view model uses them to decide which branches or suppliers to load. The booking validation uses them to decide whether a fixed establishment or a goods supplier is allowed. Those guessed kinds are probably never set on a real booking, so the validation likely rejects valid bookings and the lookup likely returns nothing for real kinds. I am mapping "without" to `DienstleistungenFesteNiederlassungen` (fixed establishments only) and "with" to `IglFernverkaeufeAusAnderenMitgliedsstaaten` (fixed establishments plus suppliers). That matches the existing loading logic.

Deleting the members, rather than renaming them, makes the compiler flag every remaining reference, including ones in OSSGenerator that still need a look. The explicit values 7–9 that follow are kept, so stored numbers do not shift. Values 5 and 6 may already be persisted and still need checking. Tests should pin down three cases: a fixed establishment is accepted under both real kinds, a goods supplier is accepted only under the intra-EU distance-sales kind, and any other kind raises the "unzulässig" error.